Server classes currently inherit a base AccessROServer through different namespace paths. EMDataVindicatorSer uses ContractMgrService.ROService, and EMGroupBoxServer uses MinoLix.Handler.EMGroupBox. They should all derive from one shared AccessROServer, so the base behaviour is defined once and stays consistent across servers.

EMDataVindicatorSer derives from ContractMgrService.ROService.AccessROServer. Its summary says it gets the check, UI or cooperation service from that base class and returns the service's result unchanged. EMGroupBoxServer does the same thing through MinoLix.Handler.EMGroupBox.AccessROServer. Having two base classes with the same name in different namespaces lets them drift apart. I am moving the shared AccessROServer into the global namespace and pointing both servers at global::AccessROServer. The explicit global:: prefix keeps a namespace-scoped type of the same name from capturing the reference. The file also has a `using Service = EMCommonCSWebUIManager.Service` alias, and I want to remove it. I think it is probably unused now or in conflict with the new base, but I need to check that nothing in the file still refers to Service.

The new base has to expose the same constructors and protected members the derived classes call, or the constructor region will not compile. I should also check whether any other callers still reference the old namespaced classes. A build of both servers is the main check. After that, a test should confirm that EMDataVindicatorSer still returns the base service's result unchanged.